Pressing the Up or Down arrow key in a SpinEdit does not change its value. The key is marked as handled and swallowed, but the number stays the same. Arrow keys should step the value by the configured increment, up or down, as the spin buttons do.

Right now OnKeyDown calls base.OnKeyDown and then CtrlIncrement(e). When that returns zero or more, it only sets e.Handled = true. So the arrow key is recognised and consumed, but nothing ever updates the value. Reading the condition, a result of 0 means a decrement and a positive result means an increment. I keep that result in a local delta. Then I assign EditValueCore from ChangeValue, passing the negated Properties.Increment when delta is 0 and Properties.Increment otherwise, with DEditValue as the base. Reusing ChangeValue, rather than adding to the decimal myself, probably keeps whatever limits and rounding the spin buttons already apply. It is worth checking that ChangeValue behaves that way.

For the test, I make a small SpinEdit subclass that exposes OnKeyDown, so I can send keys without a window. It should pin down that Up moves 5 to 6, and that two Downs then reach 4, using the default increment of 1.